When a SOAP fault response ends without a closing Fault element, for example because it is truncated or malformed, soapFaultHandling keeps reading past the end of input and never leaves its loop. Fault handling should stop cleanly at end of input and still report whatever fault code, string and detail it has collected.

Today soapFaultHandling calls GXSoapXMLReader.Read() and loops until it sees an end-element node (NodeType 2) whose LocalName is "Fault". The return value of Read() is ignored, so the loop has no way to notice end of input or a reader error. Once the reader is exhausted, LocalName and NodeType probably stop changing, the exit condition never becomes true, and the call hangs. My fix is to store each Read() result in GXSoapError and also require GXSoapError > 0 to keep looping. GXSoapError is probably the reader status field already used elsewhere, so I reuse it instead of adding a counter or an iteration cap. A cap would be arbitrary and could cut off a long detail section that is otherwise valid.

After the loop, the existing case-insensitive substring match on sFaultCode still maps the fault to -20004, -20005 or -20006, using whatever was parsed before input ran out. One side effect needs a check: GXSoapError now holds a Read() status when the method finishes, so I have to confirm callers don't depend on its earlier value. The sibling generated file has the same loop and needs the same change. Tests should cover two cases. First, a well-formed fault must still map correctly. Second, a fault stream cut off before the closing Fault tag must return instead of hanging, with the partial fault code still classified.